Deploying a hero from the roster reports success even when no hero actually appears, and cancels the previous hero's pending respawn anyway. Deploy should succeed only if the hero is really on the field. Restoring a hero onto an existing unit should also reliably attach the hero component.

Right now the deploy path sets selectedHeroCode, assigns activeHeroData, clears respawnAt, calls SpawnHeroNearTownCenter and returns true unconditionally. If the spawn bails out, the caller still thinks the deploy worked and the earlier hero's pending respawn is gone. I want to spawn first, then check deployedHeroes for row.code with a non-null RtsHero, returning false otherwise. Only after that do I clear respawnAt, so a failed attempt leaves the pending respawn alone. I also drop the direct activeHeroData assignment, on the assumption that the spawn path sets it through ConfigureHero and SelectedData from selectedHeroCode; that assumption still needs a look. The code also leaves selectedHeroCode changed after a failure, which I should keep in mind.

In the restore path, the null-coalescing operator on the result of GetComponent bypasses Unity's overloaded null comparison, so a destroyed or fake-null component could be reused instead of a fresh one being added. An explicit comparison with == null fixes that. Tests should pin down that deploy returns false and keeps respawnAt when spawning fails, and that restoring the same unit twice still yields exactly one RtsHero.